Three things in the main window need attention. Undo can be cancelled partway through, which leaves an entry only half reversed. When individual undo actions fail, the problems go only to the log and are never shown in the operation's progress. The comparison now calls matching items "identical" everywhere, including the verdict, counts and report lines, but the copy planning and the CSV export still use the older "same" wording. Users also want a way to put the relative paths of the selected items on the clipboard, so they can paste them into notes or other tools.

Today the undo handler walks `entry.Actions` inline inside its `Task.Run`. It calls `ct.ThrowIfCancellationRequested()` between actions and switches on `UndoKind`. For Delete it removes the target. For Trash it removes the stored copy. For Restore it recreates the parent folder and copies the stored item back with `Copier.CopyEntry`. Each failure is caught, added to `errors` and logged. Because cancellation is honoured between actions, a user who presses cancel can stop an undo after some actions have run and before others have. The entry is then neither done nor undone, and nothing records which part happened. The failures also never reach the progress sink, so the user only sees the final count and "See the log."

I want an undo to be all-or-nothing from the user's point of view: once it starts, it runs every action. I am moving the action loop out of the window and into the undo entry itself, as `entry.Execute()`, which returns the problem texts. The window then appends those to `errors` and reports each one through `p.ErrorMessage`. This keeps the window from knowing the stored-folder naming rules, such as the TrimEnd on trailing separators. The code that runs undos from elsewhere can probably share the same logic, though that still needs checking. Keeping the loop and simply dropping the cancellation check would have been smaller. But the logic would then stay tied to the window, and the per-kind rules belong with the entry that recorded them. I still have to confirm that `Execute` carries over the parent-folder recreation, the trailing-separator handling and the logging of each failure. The final message stays the same: "Undo finished OK." or the problem count. `ct` still goes to `Task.Run`, so cancelling before the task starts still works.

The rename from `ItemStatus.Same` to `ItemStatus.Identical` in the core means the copy planner must test `n.Status != ItemStatus.Identical || existing == null`. The logic is unchanged: a file is copied unless it is identical and already present. `Report.ToCsv` now takes `includeIdentical`, so the export call changes, and the export still includes identical rows. `Dialogs.Confirm` now names its flag `danger`, so the overwrite prompt passes `danger: !job.UseTrash`. Other call sites of these three names elsewhere in the project probably need the same change, and the build will point them out.

For copying paths, I take `SelectedNodes()` and their `RelativePath` values and join them with `Environment.NewLine`. If nothing is selected, or the window has no `Clipboard`, the command does nothing. The status line shows "Copied" plus the path for a single item, or a count of relative paths for several. I use relative paths rather than full paths because the same item exists under both roots, so the relative path is the one name that fits both sides.

For edge cases: folder nodes give their relative path without a trailing separator, unlike the report lines, which add one. That is probably fine for pasting. A multi-selection that includes both a folder and its children lists each of them. The command still has to be wired to a menu item or key binding, which is not part of this change.

Tests should cover `Execute` itself. A Restore into a deleted parent folder should recreate the folder and copy the item back. A Trash undo on a folder path with a trailing separator should resolve the stored name correctly. A failing action should add an error while the remaining actions still run. For the report, a test should check that `ToCsv` with `includeIdentical` set to true writes the identical rows and leaves them out when it is false.